When the boss spawns in the Aura Terrator level, the camera's final dolly track should start and end at the player. Today the player's height is dropped and pushed into depth instead, so the camera sweep starts level with the track rather than at the player.

In CameraFollow the track end is computed as the player body's position minus the TheDollyTrackAuraFinal transform position. That offset is then built as new Vector3(diff.x, 0, diff.y). So the vertical offset lands on z, and the waypoint sits at the right x but at the track's own height, pushed forward or back in depth. This is a 2D side-on level, so it should be (diff.x, diff.y, 0), keeping x and y and flattening z. Both the first and the last waypoint get the same finalPos, so one fix covers both ends.

Subtracting the world position only equals the local offset when the track has no rotation or scale. For now I keep the subtraction. The test converts the first waypoint with TransformPoint and compares it to the player as Vector2s, so a rotation or scale would show up there. The fixture has to give the track a realistic non-zero height by placing it under the level's DollyTracks. Otherwise, with everything at y=0, the swapped axes would go unnoticed. The test runs after "spawn boss".